Converting a temperature through the general unit conversion is wrong today. It uses plain multiplication factors, so Celsius, Fahrenheit and Kelvin come out wrong because their offsets are lost. That also breaks Temperature arithmetic, which converts operands to F first. Temperatures should convert correctly wherever the generic conversion is used.

Right now Universal returns the value unchanged when the from and to units are equal. Otherwise it always calls InternalConverter with the two conversion factors from Unit.GetConversionFactor. That is fine for linear units. Temperature scales need an offset, though, and the doc comment on Convert.Temperature even says temperatures cannot go through Universal. The Temperature type's scaling and summing operators work in F and seem to depend on this path. So C or K operands are probably converted wrongly.

I won't give temperatures special factors. Instead, Universal checks whether fromType is a defined TemperatureUnit and hands off to Convert.Temperature, which already handles offsets. It treats any from-unit that is not F or C as K. I cast toType without checking it, on the assumption that callers never mix families. The doc comments on Temperature and on the operators need updating to match. Elsewhere, symbol lookup is gaining cases for temperature and velocity so that ToString stops throwing. Tests should cover C↔F↔K round trips through Universal, such as 0 °C to 32 °F and 273.15 K, and the same-unit early return.